Version lookup only accepts files whose cleaned-up name equals the requested version exactly, so files that carry extra text after the version are never found. The lookup should also accept names that begin with the version, so those variants can be resolved.

Right now the loop over `combined` lowercases each file name without extension and trims two trailing characters given by unclear `oqlkwl.mkhgyn` values. It then compares the result to `version` with plain equality. Any file with a suffix after the version is skipped before the `isDebugNetRuntime` and `isNarrowedDownOS` checks ever see it. I'll switch the test to an ordinal `StartsWith`. That keeps the existing flow intact: a match is stored in `path` as a fallback, the flag checks decide whether to stop, and without `isNarrowedDownOS` the first match wins. Only the two comments that say "exact" or "equal" need rewording.

Prefix matching brings some risks. A short version can now match longer, unrelated names. Also, "first match wins" makes the order of `combined` significant, so I need to check whether it has a stable order; the sibling resource lookup is getting an explicit sort for the same reason. I should also confirm that `version` is already lowercase, because only the file name gets lowered. Tests should cover these cases: an exact name still resolves, a suffixed name resolves, and when flags are set, a name that satisfies them is still preferred over a plain fallback.